The debug page overlay no longer builds. Other parts of the project now expect page navigation requests to carry an extra argument, and the player run-type for case modules has a new name. Bring the debug overlay in line so debugging keeps working in the editor.

The debug overlay's Prev and Next buttons call `requestPrevPage()` and `requestNextPage()` on `app.guideController` with no arguments. The Next button first unlocks the next page through `tryGetNextPage`. The page-name display further down is gated on `app.RunType == PlayerType.CaseStudyModule`. The guide controller's request methods now take a parameter, probably the source or context of the request, and the enum value has become `PlayerType.CaseModule`. So this file fails to compile.

Here the request comes from a debug button, not from any real page element, so I pass `null`. I do not invent a value. I still need to check that the controller accepts `null` there and does not dereference it. The button layout, the unlocking before Next, and the run-type gate all stay as they are. A quick manual check in the editor should confirm that Prev and Next still move pages and that the case-module branch still shows page names.